In the battle field built for the test scenes, several enemy types that are meant to arm or launch a warhead (the M10, M14, M19b, M29a, M29b, M55, X86 and X99) get no warhead, so their attack never works. Enemy and obstacle roots also carry no tag, so any game code that tells bodies apart by tag probably misreads them. Obstacle bodies lack the impact defence they should have, so collisions hurt them wrongly. Each enemy should carry its proper warhead, enemies and obstacles should be tagged as the game expects, and obstacles should resist impacts, so the battle field tests see real game behaviour.

Right now the enemy builder sets the armament, armament offset and size on each controller through SF, then handles a few controllers in a type switch, but it never fills a warhead field. The controllers for M10, M14, M19b, M29a, M29b, M55, X86 and X99 all expect an itsWarhead, and with it left null their arming or firing code has nothing to launch. The roots made by the enemy and obstacle builders also keep the default tag. The game probably checks for "EnemyBody" and "ObstacleBody" on collisions and targeting, the same way the wreck builder now needs "WreckBody" on its wreck.

I want one place that pairs each of these controller types with its warhead action: BombBarrelBodyAction for M10, BombCornetAction for M14, BombClusterAction for M19b, BombBarrelHeadAction for M29a, BombFisherAction for M29b, BombMushroomAction for M55, BombStarmineAction for X86 and BombSurpriseAction for X99. I will do one lookup next to the other SF calls, with Armaments.Warhead building the warhead object. I choose a dictionary keyed by controller type over adding more cases to the existing switch. The switch already holds per-type tuning. A flat table keeps the pairing easy to check, and it mirrors the component-path dictionary already in this file. Controllers with no entry are left alone.

Obstacle bodies get itsImpactDefenceB of 30 after Armaments.Defences, so the value replaces whatever Defences set. I also stop declaring WreckPrefab next to Explosion here. The ship builder still hands WreckPrefab to the WreckCollector, so I need to check that the name now resolves where the wreck is built. The wreck catcher's radius also goes from 6 to 10 in that builder.

The tests should pin down that a woken enemy of each listed type has a non-null warhead of the right action type. They should check that enemy and obstacle roots carry their tags, and that an obstacle body takes less from an impact than it did before. The battle-field tests that wake enemies, such as the scapegoat check on enemy 26, also need these builders to produce working enemies.